Each data restore keeps a "before-import" copy of the current database and images so the restore can be undone. Only the latest restore can actually be undone, yet the copies from earlier restores stay on disk and pile up in the Backups folder. Two restores within the same second can also collide on the snapshot folder name. Stale undo copies should be cleaned up, and every snapshot folder should be unique.

Today the import path estimates the existing backup, takes the transaction lock, unpacks into a work directory, then moves the current database and images into a snapshot folder named before-import-yyyyMMdd-HHmmss under Backups. It then writes an undo marker that points at that snapshot, which replaces whatever marker was there before. The old snapshot folder stays on disk with nothing referencing it, so repeated restores keep adding full copies of the data. Because the name only goes down to the second, two restores in the same second would land in the same directory and their contents would mix.

My plan is to call GetPendingUndo(root) at the start, before anything changes, and remember the earlier undo. I'll add a GUID suffix to the snapshot folder name so the new folder can never equal the old one. Once the new marker is written and the work directory is cleaned, I'll delete previousUndo.SnapshotDirectory with TryDeleteDirectory. Deleting only after the new marker is in place means a failed import leaves the earlier undo intact. Using the try-style delete means a leftover locked file won't fail an import that otherwise succeeded. I still need to check that the undo path itself reads the snapshot directory from the marker rather than parsing the folder name, since the format changes. A test should pin down three things: after two imports only the second snapshot exists, undo still works, and a failed second import keeps the first snapshot.